In the DranoRa test code, `PutCard` builds the fixed-width ID card text through a private `Pad` helper that only wraps `string.PadRight`. The helper adds indirection for no benefit. Remove it so the field widths read directly where the card string is built, with identical output.

Right now `PutCard` assembles the card's text by concatenating fields. The variable-length ones go through the private static `Pad(field, width)`, and all it does is return `field.PadRight(width)`. The widths are 15 for the name, 35 for the address, 15 for the issuing authority and 18 for the trailing blank. The result is encoded with `Encoding.Unicode` into a 1280-byte buffer. Since `Pad` is a one-line pass-through, I'd rather call `PadRight` inline on each literal and delete the helper. Keeping the helper and only renaming it wouldn't remove anything.

The edge case is exact equivalence. `PadRight` never truncates, and in each case the literal is shorter than its width. The empty string padded to 18 still gives 18 spaces. So the character count and the encoded byte layout stay the same. `Pad` is private, but I still need to confirm nothing else in the class calls it before removing it. The existing tests that read this card back should keep passing unchanged, and they are what pin the layout down.